When an XPathObject mapping is loaded from XML, its namespace prefix is dropped and the object keeps the default "p". Loaded mappings should keep the prefix they were saved with. Separately, ToString should not throw when no class type has been set.

The loading code deserializes an XPathObject through xmlSerializer and then copies xpath, classType and propertyXPaths onto this. A comment there says outright that prefix is not copied. A mapping saved with a custom prefix therefore comes back using "p", and any XPath evaluated with that prefix binds the wrong namespace alias. The fix is to copy prefix along with the other fields. That keeps the field-by-field assignment style already used here, rather than changing how deserialization works. I should check whether other members are skipped the same way and whether anything depends on the "p" default.

ToString calls this.classType.FullName. The existing ?? guard only covers a null FullName, so a null classType, for example on an object built by the parameterless constructor, throws instead of printing. Switching to a null-conditional access makes it fall back to an empty string. Tests should load an XML mapping with a non-default prefix and confirm the prefix survives. A second test should confirm ToString on an object without a classType returns "xpath=>" rather than throwing.